The ally-yield code in the companion controller is hard to read. The method that decides whether a companion should step aside for its commander, and the method that carries out the step, use meaningless local names such as vector, vector2, num, num2, flag and yieldCandidate2. A reviewer has to trace every assignment just to tell the companion's position from the commander's, or the candidate count from the chosen index. Please give these locals descriptive names so the yield logic reads clearly. Behaviour must stay exactly the same, including the diagnostics text.

The yield evaluation method reads the companion's position into `vector` and the commander's into `vector2`. It feeds the commander's x/z into `commanderMotion.Observe`, then checks the dungeon and rate gates. After that it computes `num` as the flat distance to the commander. It sets `flag` from a doorway probe, which runs only when that distance is at most 6 m, and `num2` as planar rigidbody speed. These fill an `AllyYieldFacts`. After the decision it picks `vector3`/`vector4` as a line point and direction: the commander's position and velocity on a moving Approach, or the cached doorway centre and axis, which also switches the trigger to Doorway. It then generates `num3` candidates, marks each one safe or not, chooses index `num4`, and reruns `YieldPointSafe` on `yieldCandidate2` to get the snapped target. `AllyYieldContinue` repeats the `vector`/`vector2` pattern and uses `vector3`/`vector4` for the deltas to the target and to home. None of these names says what the value is. The x/z argument order in `ClosingSpeed` and `Lateral` is exactly where swapped names would hide a bug.

Nothing here is broken, so this is a pure rename. I'll use `position`, `commanderPosition`, `commanderDistance`, `inDoorway`, `planarSpeed`, `linePoint`, `lineDir`, `candidateCount`, `chosenIndex`, `chosen`, `toTarget` and `toHome`. Each name says what the value is, and the names line up with the fact fields they feed, such as `CommanderDistance` and `InDoorway`. `combat` and `yieldCandidate` already read fine and stay as they are.

I could also restructure the code by folding the split declare-then-assign pairs into single initialisations, or by pulling out helper methods. That would widen the change and mix style edits with renames, which makes it harder to confirm that behaviour is unchanged. So I keep the statement shape as it is and change only the identifiers. The existing comments stay. They already explain the 6 m doorway probe, the 2 cm squared stop radius, and the negative-index "no room" case, and they will read better next to clearer names.

The risky part of a manual rename is argument order and any missed reference. I need to keep commander-first order in `ClosingSpeed(commanderPosition.x, commanderPosition.z, position.x, position.z)` and `Lateral`. `Candidates` takes the companion position plus `lineDir`, while `Choose` takes `linePoint` and `lineDir`, so those two must not be mixed up. The `yield-noroom` diagnostic string concatenates the candidate count, so its text stays identical. The `yield-begin` record reads `chosen.Distance`. `yieldHome = position` and the `Begin` call's trailing position arguments also need to map correctly. The locals in the two switch cases are scoped by braces, so `toTarget` and `toHome` cannot collide. Since the two methods are separate scopes, reusing `position`/`commanderPosition` in both is fine.

These are all locals, so nothing outside the method bodies references them. Fields like `yieldTarget`, `yieldHome` and `yieldCandidates` keep their names, and no other file needs edits. I'll still build once to catch any reference I missed.

For tests, the `AllyYieldRules` decisions and candidate selection are plain logic and probably already covered on their own. The useful check here is that a given world setup produces the same facts, chosen candidate, target and diagnostics strings before and after the rename. In particular, the no-room path should still record the same message and the same 10-second back-off. The Approach-versus-Doorway fallback should still pick the same line point and direction.